In the search window, each result row shows only the level's file name, in one wide column. When levels with the same name sit in different folders, the rows cannot be told apart, and there is no way to see where a hit actually lives before opening it. The results should also show each hit's full path, so that same-named files can be told apart.

The window also has no title. The two "Modified" date pickers are too narrow at their default size to show a date in full. The title should read "Level manager", and the date pickers should be wide enough to show their dates.

Right now the results list has a single column, FileNameColumn, titled "Level" and 300 wide. Its AspectGetter reduces each SearchHit to Path.GetFileName of GetFile(). The directory is dropped, so two hits with the same name look identical. I want a second column, titled "Path", that shows the full GetFile() value. To make room for it, I shrink the name column to 120 and give the path column the 300 the name column had. Both columns get registered together through Columns.AddRange. I keep the short name as its own column rather than showing only the path, because the short name is what people scan for. The form is 640 wide, so 120 plus 300 still fits.

The rest of the designer work is small. The two DateTimePickers in the Modified row each get a width of 220 so the dates are not clipped. I still need to check that Row lays them out without overflowing the criteria tab. I also set Text to "Level manager" so the window has a title. Both pickers still start at MinDate and MaxDate as before.

Alongside this, the form's scan results move from the plain hits list into hitStore. DuplicateStore now derives from List<T>, so FindMatches adds to it, and FinishSearch passes it to SetObjects and then clears it. That means SetObjects gets the same object that is cleared right after, just as with the old hits list. That behaviour needs a look, in case the list keeps the reference instead of copying it. For testing, I would check that a hit in a nested folder shows its full path in the Path column and only its file name in the Level column. I would also check that two same-named files in different folders produce two rows that can be told apart.